The PriceFields flags enum is being renamed so that each member matches the IPrice property it describes. Last becomes LastPrice, Bid becomes BidPrice, Ask becomes AskPrice, High becomes HighPrice, Low becomes LowPrice, Open becomes OpenPrice, LastTime becomes LastDateTime, CumLastVol becomes CumulativeLastVol, and Empty becomes None. The price grid view still refers to the old member names, so it will not compile against the renamed enum. The view needs to be updated so that every conditional column checks the same flags it did before, now under the new names, and the grid keeps showing the same data.

PriceView builds its columns with ColumnBuilder. Each column has a WithCondition lambda that calls PriceFieldCondition with a PriceFields member, and a Read lambda that pulls the matching property off IPrice. The Last, Bid, Ask, High, Low and Open columns read LastPrice, BidPrice, AskPrice, HighPrice, LowPrice and OpenPrice. The Updated column reads LastDateTime. Their conditions, though, still use the short enum names Last, Bid, Ask, High, Low, Open and LastTime. Those names go away in the enum rename, so these references break the build. Other code, such as the options cleanup switch, already switches on names like LastPrice and LastDateTime.

I am keeping the fix mechanical. Each condition gets the new enum name, which is simply the name of the property that column reads. I considered adding obsolete aliases for the old member names instead. I'm not doing that: an enum with two names for the same flag is confusing, and the point of the rename is one consistent vocabulary. The column header strings ("Last", "Bid", "Updated" and so on) are user-facing, so they stay as they are. The Read lambdas and the UTCTimeFormatterSec formatting on Updated stay too.

I need to map the same flag, not just a similarly named one. The Updated column has to gate on LastDateTime, because that is what it reads, and LastTime is the member being renamed to it. I'm assuming the rename keeps the underlying bit values. That is probably true, but I should check, since a renumbering would quietly change any persisted or wire-level flags. Columns between the hunks that already use other PriceFields members, such as the volume or change fields, need a look to confirm they use names that still exist.

Other places move in step. The contracts view checks price.Fields.HasFlag with LastPrice. HasAllFields starts from None instead of Empty. The options cleaner uses CumulativeLastVol. Any remaining users of the old names elsewhere in the solution will show up as compile errors. A useful test builds an IPrice whose Fields contains only a single flag, for example BidPrice. It then checks that exactly the Bid column's condition passes, and that Updated is gated by LastDateTime.